The rubbing gestures (striking the match on the strip, rubbing the pencil over the note, sanding the iron ball) fire on every movement inside the target area. A player can complete them by wiggling in one spot. Each stroke into the area should count once, however long it stays there, so that real repeated strokes are needed.

At present the match test drags once across the strip and then jiggles at the far end. That single drag is enough to play "st_13_マッチ" and remove the matchbox, so movement inside the strip is probably being counted per move event rather than per stroke. The sibling tests for the note and the ball alternate in and out of the area, so they do not show the same flaw. I want the rub handler to track whether the pointer is already inside the hit area. It should count only on the transition into the area, and clear that state when the pointer leaves or the touch ends. I prefer this to a distance or time throttle because entries map directly onto what "a stroke" means to the player.

The test should pin down that one drag staying on the strip does not light the match. That drag goes out, wiggles between 0.9 and 1.0, and comes back reversed. A second, separate drag should then light it. That second drag starts fresh, so a new touch probably needs to count as a new entry. I'll make sure the released touch resets the inside state.